The FortDefenseRuntime partial class does not build. Among the errors, the result-screen setup sets a maximum size on the recap body, and Godot's Control offers no such property. The result ceremony should compile and show as before, with the recap text kept but hidden.

When the result screen opens, the setup code keeps `_resultBody` in the tree so its recap text survives. It hides the body, sets `CustomMinimumSize` to 1x1, and then assigns `CustomMaximumSize` to 1x1 as well. As far as I know, Godot's Control has only a custom minimum size and no maximum, so that assignment is probably one of the compile errors in this partial class. The sibling partial files have their own problems, such as duplicated fields and missing usings, and they need fixing alongside it.

The simplest fix is to drop the maximum-size assignment rather than find another way to clamp the body. A Control with `Visible = false` should already take no room inside a container, and the 1x1 minimum keeps it from asking for space. I will reword the comment so it no longer says the body is "pinned". A check should confirm the project builds and that the ceremony root still lays out at its 682x382 minimum, with the recap text still available but not visible.